When a player skips, only the showable events still waiting in the queue are told to skip. The event that is playing on screen at that moment keeps running at normal speed, and cancelling the skip does not reach it either. Skip and cancel-skip should reach the playing event as well as the queued ones, so skipping takes effect at once. Clearing the events should also forget whatever was playing.

Today `Skip` and `CancelSkip` walk `_queue` and call into every entry whose `maybeShowableEvent` is non-null. The playing loop probably takes `current` out of `_queue` before it runs its steps. If so, the event on screen is no longer in the list these methods walk, so it never hears about the skip. That event is the one the player is watching, so this is the one that matters most. I don't want to leave `current` in the queue while it plays, because other code that reads `_queue` (`HasShowableEvents` and the loop itself) would then count it twice. Instead I'll keep a separate `_playing` field. I set it just before the step enumeration starts and clear it after the steps finish, before the competitive guardian reaction. I also reset it in `ClearShowableEvents` so no stale reference survives a clear.

Both methods then share one helper. It puts `_playing` in front of the queue, keeps the existing null filter on `maybeShowableEvent`, and takes a `ToList` snapshot. The snapshot matters because a `Skip` call on an event might queue or remove events while the loop runs. Events skipped by the earlier `continue` never become `_playing`. A test should check that a skip issued while an event plays makes that event finish early, and that cancelling the skip reaches it too.